The workflow code no longer builds against the current Commands and accessory APIs. This file still imports a namespace that is no longer needed, assigns the results of the accessory needle park and pickup calls straight into a completion-code variable, and calls the wash controller with too few arguments. The file should compile again without changing behaviour: parking and picking up the aspiration needle must still report success or failure the same way, and the pre-park wash must still run before parking.

Today the file pulls in daltaRa.Commands.DigSud, which is probably unused here and no longer resolves. Other files in the same sweep drop it too. Three calls to AccessoryBase.AccCommand, one "ParkAspirationNeedle" against Rack_Info.AccBin and a park and a pickup against Rack_Info.AccNeedleStation, assign their results directly to cc or retCode, both CompletionCode values. AccCommand probably now returns a type that does not convert implicitly to CompletionCode. The call WashCommands.Instance.WashController(ToolData.EnumToolWash.PreParkWash) also no longer matches a signature, because the method now takes a second parameter.

I want the smallest fix that keeps the control flow the same. I'll drop the stale using, put an explicit (CompletionCode) cast on each AccCommand result, and pass null as the second WashController argument. The code already passes null as the first AccCommand argument when there is no caller context, so this fits that style. I could instead change the callers to compare against whatever AccCommand now returns, but then each check against CompletionCode.Success and each PeripheralError or NotOK branch would need rewriting. The cast keeps those checks as they are. The risk is that the cast is only correct if AccCommand's numeric values line up with CompletionCode, especially Success. I still need to look at AccCommand's return type to confirm that. I also need to check what WashController does with a null second argument, so that the pre-park wash does not skip or throw.

A test should cover park from the bin, and park and pickup from the needle station. A success result should still go down the success path. A failure should still give TaskCompletion.PeripheralError or CompletionCode.NotOK as before. The PreParkWash run with null should complete normally.